Saved progress is lost on relaunch. When a saved level exists, the game overwrites it and starts from a fixed level, so a player who reached level 3 sees a different level after restarting the app. Replaying after a failure is also unreliable: the failed circle keeps its old fill and level-completion handling can stack up, and handlers on static events outlive their scene. A saved level 3 should open as "LEVEL 3" and stay saved as 3, and each failure or completion should behave the same on every run.

In loadPref, when the "helixjump" key exists, the code writes the current in-memory level back into PlayerPrefs and then sets level to 1. Awake then advances level, so every relaunch starts one above that fixed value no matter what was saved, and the saved value is destroyed. The fix is to read the saved value instead. Since Awake increments level afterwards, I store GetInt("helixjump") - 1 so the player lands on the saved level, with diskLevel following as level + 2. I leave a short comment explaining the minus one. The header comment needs updating too: a first start or a saved level 1 gives level 1 and three plain disks.

The other problem is lifetime. BallController_new.onLevelComplete, DiskPart.OnlevelFailed and GameManager.Gm.OnStateChangeHandler are static or outlive the scene, and UIManager_new never unsubscribes from them. If the subscribing method runs again, or the scene reloads, handlers pile up or point at destroyed objects. That probably explains why the ad sequence across repeated completions came out wrong. I unsubscribe onLevelComplete just before subscribing, and add an OnDestroy that removes all three handlers. The camera follower, both ball controllers and both pool managers need the same cleanup. PoolManager also needs diskList cleared before it rebuilds.

On restart I also reset circleLevelfailed.fillAmount to 0 so a second failure animates from empty. Tests should cover these cases. A saved level of 3 shows "LEVEL 3" and leaves the pref at 3. Failing again after a restart raises the ad count to 2. The ad order across consecutive completions should now be custom, custom, interstitial, interstitial, video, custom.